A halo buff is supposed to make "-1" or an empty second argument mean "no buff for others". Right now a halo configured that way is flagged invalid and logs a parameter error, so it never works. The aura also affects every living, active role rather than only those within its trigger radius. Both should behave as configured.

In the argument parsing, the check that turns "-1" or an empty string into string.Empty runs before m_triggerOtherBuffId is assigned from value[1]. So it only ever cleans the field's previous value, and the raw "-1" survives. GetBuffPrototype then gets "-1", returns null, and the halo sets m_isValidate to false and logs an error. A halo with only a self buff is therefore impossible. The fix is to assign value[1] first and normalize afterwards. The existence check should only fail when an id is actually given. I keep the lookup call itself unchanged. Whether GetBuffPrototype tolerates an empty string still needs a look, but its result is ignored in that case.

The role-gathering loop filters only on null, afterCreateAndAlive and activeSelf. Distance is never checked, so m_triggerRadius has no effect there. I add a Vector3.Distance check against m_role's position, inclusive at the radius. Tests should cover three cases: "-1" and empty second arguments stay valid, an unknown non-empty id still invalidates, and a role just outside the radius is excluded while one exactly at it is included.